Business queries cannot be used at all: every operation on the business query manager throws NotImplementedException. That covers defining query columns, relations between data entities and their columns, and parameters, and also running a query and drilling into a result row. Users need to pick columns from related data entities, optionally aggregated, filter them by parameter values, and drill down from a grouped row. Conditions should be written with readable entity and column names rather than physical table and column codes. Validation should reject duplicate relations, duplicate parameters and unknown comparison operators, with readable messages.

Right now BizQueryManager carries the IBizQueryManager surface, but every method, including SetContext, throws NotImplementedException. Anything that touches business queries fails immediately. That includes the example program's "业务查询" section, which I want to fill in so that it defines columns for a customer entity and prints the query rows. BizQueryPara has no properties yet either, so it needs ID, BizEntityID, DataColumnID, Name, ParaClass and OrderNo before the parameter methods can persist it.

Most methods are plain persistence against Base_BizQueryColumn, Base_BizQueryDataRelation, Base_BizQueryColumnRelation and Base_BizQueryPara through SqlCommon. Inserts assign an ID through NewID when none is given. Lists are ordered by OrderNo, except column relations, which are returned unordered. To avoid repeating the same code, I add a small Has helper for count-greater-than-zero checks and a Delete helper for a single-column DELETE. Deleting a data relation first removes its column relations. Deleting all data relations for a biz entity first calls DeleteAllBizColumnRelation, so no column relation is left orphaned. The delete-all methods compare the affected count with >= 0 and so report true even when nothing matched. The single-row deletes require > 0.

For the checks, CheckDataRelation rejects an entity related to itself and rejects a ToDataEntityID that is already the target of another relation in the same query. This check excludes its own ID so that an update is not flagged. CheckColumnRelation rejects an identical from/to pair within the same data relation. CheckPara rejects a ParaClass outside a fixed set of comparison operators, and rejects a column that is already a parameter. InsertPara defaults ParaClass to "=". Each check returns an empty string when it passes and a Chinese message otherwise, and the tests will compare against those exact strings.

The main design choice is how GetQueryData builds the SQL. Conditions stay in logical form, [entity name].[column name], because users and saved solutions see names, not codes. GetColumnCodesByNames swaps names for codes just before execution. It does this only for entities that take part in the query, either through the relations or through a query column. GetCondition turns parameter values into such comparisons. It skips null or empty values, formats DateTime as "yyyy-MM-dd HH:mm:ss", wraps "like" values in %, and doubles single quotes. GetDrillCondition appends "= value" for each non-null grouped value under the given entity name. The FROM clause starts from the first query column's entity. If relations exist, it starts from the first relation's source entity instead and adds a JOIN for each relation, with INNER when no JoinType is set and "1=1" when a relation has no column pairs. Columns without an Aggregate are grouped. GROUP BY and ORDER BY are added only when at least one column aggregates and at least one is grouped. A query with no columns returns an empty DataSet instead of invalid SQL.

Alongside this, QuerySolutionManager gets the same treatment. Private solutions default to the current user. Defaults are kept per user in Base_QuerySolutionDefault, and setting one replaces the old one inside a transaction. The default-solution lookup there needs a careful look as well.

A test should build an order entity with customers and an order-detail entity with product and quantity, relate them on order ID, then query customer plus SUM of quantity filtered by product "笔". It should expect two rows, with customer A first totalling 6. It should also check each validation message, including a second check right after an insert, and verify that a drill condition on a grouped value narrows the result.